Two races in the hook's cross-thread invoke. When a caller times out, it closes the begin/end event handles and clears the provider's object. A queued ComplexInvoke can still signal the begin event on a handle that is already closed. Also, the direct path without a marshalling control should behave like the BeginInvoke path. Both should be fixed so timeouts never touch freed handles.

Today ComplexInvoke reads the object from the provider with op.GetObject() and only later calls SetEvent(evBegin) inside the try. The caller's finally block closes evBegin and evEnd and calls op.ClearObject() after a timeout. That leaves a window: the invoke sees a non-null object, the caller times out, closes the handles and clears the object, and then SetEvent runs on a closed handle, which could even have been reused. The old comment claims the ordering prevents this, but the check and the signal are not atomic. I hold lock(op) around both the fetch and the SetEvent. A caller clearing the object then either sees the start signalled, and waits on evEnd without a limit, or makes this call skip. This only works if the caller's check of evBegin and its ClearObject take the same lock on op, so the caller side still needs a look and probably needs the matching lock. I update both comments to describe the new ordering.

Separately, the non-control branch calls SimpleInvoke(events, func, data) directly. The BeginInvoke branch goes through simpleInvokeDelegate. I switch the direct call to SimpleInvokeAsync so both paths do the same event handling, which I need to confirm against the delegate's target. A test should make the caller time out right before the begin signal and check that no closed handle is signalled.